The studio panel has account controls (start a trial, sign in or register, sign out, send an error report, back up or restore a profile in the cloud), but the controller does not handle any of those commands. Export and planning commands also run for anyone, whether or not they are signed in, and the page cannot tell who is signed in or what plan they are on. Handle the account commands. Block everything else until the user has an authorized session. Keep cloud profiles to licensed, non-trial accounts. Send the current access state to the page with the rest of its state.

Right now `Dispatch` is one switch over `message.cmd`: `set_step`, the planning and export commands, and a `default` that returns "Bilinmeyen komut: " plus the command name. So anything the page sends for start_trial, firebase_login, firebase_register, firebase_logout, submit_error_report, cloud_save_profile or cloud_load_profile probably falls through to the unknown-command reply. Nothing checks a session before work starts. `OnIdle` prewarms the selected sheet PDFs once the combination has been stable for five seconds, whether or not anyone is signed in. The state object sent to the page carries setups, formats and `profile`, but nothing about the account.

The gate belongs at the top of `Dispatch`, not in each case, so that every command added later is gated by default. I'll keep a small fixed set of commands that must always work: the trial, login, register and logout commands, because they are how a user gets a session in the first place, and the error report, because a user who cannot sign in is exactly the user who needs to report it. Every other command that arrives without an authorized session gets a short Turkish message telling the user to sign in or start the trial, and the command does nothing. I'll read the session through `AccessControl.LoadSession()` each time, behind a small `Authorized` property, rather than caching it on the controller. A cached copy would go stale after a sign-out or when the trial ends, and the session store is what `AccessControl` already owns.

The account cases mostly delegate to `AccessControl`. A null email, password, message or stack trace becomes an empty string, so the helpers never see null. After a trial starts or a sign-in succeeds I call `Replan()`, because the plan may now depend on what the account allows. The trial message reports the per-run export limit the session returns. Sign-out only clears the session. For the cloud commands, save first folds in any profile the page sent, then records the current selection into `profile.SelectedIds` before uploading, so the backup matches what the user sees. Load passes the downloaded profile through `SyncProfile`, so it replans the same way a profile coming from the page does.

Cloud profiles are for licensed accounts only. I'll put that in one helper, `ProAccount()`, which returns the session when it exists and is not a trial. Otherwise it throws an `ArgumentException` with a Turkish message. I still need to check how the caller of `Dispatch` handles exceptions. The other cases return plain strings, so I'm assuming exceptions raised while dispatching are caught and shown to the user the same way; that needs confirming.

`OnIdle` also gets the `Authorized` check, so idle prewarming does not export anything for a user who isn't signed in. The state builder gains an `access` block: the machine code every time, and when there is a session, the authorized flag, whether it is a trial, the days left (never below zero), the email, an identity (the uid, or the email when the uid is empty), the plan, the expiry and the project id. For a trial, `maxExports` falls back to 5 when the stored value is not positive; for a non-trial account it is 0. The page side needs a matching `StudioAccessDto` field and UI to use it.

Tests should pin down the following. With no session, a gated command such as `set_step` returns the lock message and leaves `step` unchanged, while each of the five open commands gets through. A trial session gets the Pro-only message from both cloud commands. A licensed session's cloud save includes the current selection. `OnIdle` does not prewarm without authorization. With no session, `Access()` returns the machine code, authorized false, and empty plan and expiry strings.